After leaving a fishing room, the lobby's top bar still shows the gold the player had at login, not what they ended the room with. The lobby should show the room's final totals on return, so players see their real balance without logging in again.

Today BY_LbPlayerNode fills m_iMoney and its other totals only from the lobby server's replies, such as the login. When the player leaves the room, the room hands its totals back through BY_GlobalData (BY_GameMain.ReturnLobbyNew sets g_iMoney and the rest). Nothing copies those back into the lobby player, so lab_Gold keeps showing the login value. I will have the lobby player implement ISyncData. In SyncData, when lastSceneName is the fishing scene (unitySceneNameArr[2]), it takes money, integral, coupon, level, experience, bet value, bank integral, poker money, infull count and a copy of the prop dictionary. Checking the scene name keeps a plain login path from overwriting server data with stale globals. I still need to confirm that GDUtil.init calls SyncData on the node with the previous scene name.

The test enters a room with 100000, shoots a fish so the gold actually changes, and waits for MyGold to match player.Money. It then pauses and clicks btn_Leave. It waits until the seat is gone and ModeSelect is up, then asserts the TopBar lab_Gold equals player.Money.